The picking code in this view mode is hard to read because of redundant explicit casts. Lambdas are wrapped in delegate casts such as Func<VisEntity, bool> and Comparison<VisEntity>. Derived entities are cast to VisEntity before being added to the list. A null literal is cast to VisEntity, and float results are cast to double. These casts add noise around logic that is already subtle: the same-cell resource skip and the sort by distance to the ray axis. I want the code cleaned up so it reads naturally, with picking behaviour exactly as it is today.

The picking routine gathers candidates from the placed buildings, resources, terrain objects and spawners whose PickingBoxVolume intersects worldRay. A resource is skipped when an entity already in the list shares its PositionGrid. When there is more than one candidate, the list is sorted by the squared length of Cross(center − origin, direction), so the entity closest to the ray axis wins. The logic itself is fine. The problem is the casts piled around it: (Func<VisEntity, bool>) on the Any predicate, (Comparison<VisEntity>) wrapped around the Sort lambda, (VisEntity) on the resource, terrain object and spawner Adds, (VisEntity)null in the conditional, and (double) on LengthSquared(). The same Any cast also appears in the earlier resource loop near the top of the hunk.

I'm removing the casts instead of restructuring the code, for example by merging the loops or pulling out a helper, because the goal is readability without any behaviour risk. Each cast is one the compiler already infers. Any<VisEntity> fixes the lambda parameter type, so the Func cast adds nothing. List<VisEntity>.Sort has overloads taking IComparer<VisEntity> and Comparison<VisEntity>, and a two-parameter lambda only converts to Comparison, so there is no ambiguity. VisResource, VisTerrainObject and VisSpawner convert implicitly to VisEntity when passed to list.Add. In the conditional, list[0] is typed VisEntity, so a bare null gets that type. Assigning LengthSquared()'s float to a double local widens implicitly, and the value is the same as with the explicit cast.

I need to check that no overload resolution changes. Sort's lambda still returns an int from CompareTo, and the comparison stays in double precision, so the sort order is unchanged. The worldRay capture and the entity capture in the Any predicate behave the same. The comments about the building winning the pick and the ray-axis distance stay as they are. The earlier block that already writes list.Add(entity) without a cast shows that the implicit conversion compiles in this file.

No other file needs changes. Because the work is purely syntactic, existing picking tests are enough, if there are any. They should confirm that when a building and a resource share a grid cell, the building is picked. They should also confirm that when several boxes intersect the ray, the one whose center is nearest the ray line is picked, not the one first in the list.